A note file's search hit currently gives its own full file path as Path@system. Path should instead be the folder that holds the file. Then "Go to folder" can find the file's parent, and searching within a folder matches what that folder directly contains. The content service test should expect this.

The content service test indexes a note and searches for it with Lines@notes ≥ 2. It then asserts that Path@system equals the note's full file path. That no longer matches the meaning the client relies on. In the provider-side test and in BuildQuery, a file's Path is the folder holding it. Folder-scoped search in BuildQuery now matches Path equal to the folder itself, or Path under the folder followed by the separator and a wildcard. "Go to folder" passes Path to FindFolderRequest and expects ParentId back. With the full file path, the lookup would target a file rather than a folder.

The server side probably changes elsewhere so that it stores Path as the directory. This test should pin that down. It should compare Path@system with Path.GetDirectoryName(note), not the note's full path. The title and thumbnail assertions stay as they are. I expect the hit's ParentId to correspond to that directory, but I still need to check that.